The monthly receivables export code in the DAL is full of redundant casts. Every access to the typed tables in ds has the form ((DataTable)ds.T_OutExcelMonth_Info), and the exchange-rate table is wrapped the same way. This makes already long lines harder to read and hides the real logic of the monthly merge and the de-duplication. The same pattern turns up in several other DAL files. I want these accesses written plainly, with no change at all to what is computed, filtered, added, deleted or merged into the exported data set.

The method fills a typed data set, ds, month by month. It builds one exchange-rate row, ExcelRateRow, from T_OutExcelMonth_ExchangeRate. For each of the twelve months it walks the receivable rows. If the customer table is empty and it is January, it creates a row in T_OutExcelMonth_Info. Otherwise it looks up a matching row with Select on CustCode, OperationArea and OperationType, and either updates that row or adds a new one. After the loop it adds the rate row and calls AcceptChanges. It then goes through a de-duplication pass that uses Compute("sum(...)") for each month column, collects surplus RowIDs, deletes them and accepts changes again. Every one of these table accesses is written as ((DataTable)ds.X).

The cast is probably there because the typed table class already derives from DataTable, so the cast changes nothing. That is worth confirming. Another file already calls UDs_Balance.T_OutExcelMonth_Info.AcceptChanges() with no cast, which suggests the typed property is directly usable as a DataTable there. Still, I want the build to confirm that NewRow, Rows, Select, Compute and AcceptChanges all resolve on the typed table here.

One subtlety matters. A typed table usually declares its own NewRow returning the strongly typed row. Calling it through the property without the cast may pick that overload instead of DataTable.NewRow. The result is still assigned to a DataRow variable, and the typed version normally just calls the base method and casts the result, so the row that gets populated and added should be the same. I'd still glance at the generated class to make sure it doesn't override anything with different behaviour. The other calls here, Rows, Select, Compute and AcceptChanges, are probably not redeclared on the typed table and would resolve to the same members as before.

I'm not adding a local variable for the table, and I'm not reorganising the repeated Compute calls into a loop over month names. That would be a larger refactor, and I want this change to be purely mechanical and easy to review. Removing the cast is the minimal edit that clears the noise. Every filter string, including the quote escaping in the CustCode and OperationArea filters and the RowID in (...) delete list, stays exactly as it is. The sibling DAL files get the same treatment: the same casts on their typed tables, the (object) casts on SqlParameter values, the (DataSet) cast in a Merge call, and an (int) cast in the paging arithmetic. Each of those needs the same check that overload resolution does not change. The SqlParameter one needs the closest look, because its constructor has an overload taking SqlDbType.

Edge cases: when no receivable rows exist, the rate row is still added once after the loop, and that stays the same. The de-duplication still depends on strId starting at "-1", so an empty delete list still produces a valid filter.

For testing I'd run the export for a year with known data before and after, and compare the merged data set. That means the same customer rows and the same per-month Fee, RealFee and Balance sums. It also means the same totals and the same single exchange-rate row, and the same surviving RowIDs after de-duplication. A customer split across several operation areas is the case that exercises the merge path.